A TAP hint requested without a direction never replaces the hint timer's pending callback. When the timer fires, it can run an earlier hint's action, such as an old drag hint, instead of showing the tap hint on the requested target. Tap hints should always show at their own target.

In the hint switch, the TAP case assigns m_HintTimer.m_OnDone only when hintDirection.HasValue. A tap doesn't use a direction at all, since ShowTapHint only takes target.position. So a caller that correctly passes no direction skips the assignment. m_OnDone keeps whatever delegate the previous hint left there, and when the timer elapses that stale callback fires. The guard looks copied from the directional cases. The right fix is to drop the guard and always assign the tap delegate. I won't try clearing m_OnDone as an alternative, because that would show nothing at all.

Tap hints that do pass a direction behave exactly as before, since they still get the same delegate. I should check the DRAG and other cases for the same pattern where a direction is optional. A test should request a DRAG hint, then a TAP hint with no direction, let the timer fire, and assert that ShowTapHint runs at the tap target rather than the drag callback.